The PROP-button handling in the controller segment code uses opaque local names, flag0, flag1, flag0or1 and flag0and1, for the state of the two PROP buttons, which are bits 0x1000 and 0x010 of seg.Pressed. Anyone reading the mode-toggle and palette logic has to decode the bit masks to learn what these mean. The names should say which PROP button is held, and whether one or both are held. Behaviour must not change. The goal is only to make the latched-mode logic readable and safer to maintain.

In buttonTransition the code derives flag0 from bit 0x1000 of seg.Pressed and flag1 from bit 0x010. It combines them into flag0or1 and flag0and1. When both are held and control 4 or 12 is pressed, bit 0x1 of seg.ModesA is toggled. The effective modeA is then inverted whenever either button is held. The palette routine near the top repeats the either-held test under the name flag0. The existing comment already calls these the PROP buttons, and the controlIDs 4 and 12 match the two bits. So I name them prop12Held for 0x1000 and prop4Held for 0x010. The combinations become eitherPropHeld and bothPropHeld, and the palette routine's flag0 becomes eitherPropHeld as well, so both places read alike.

I could pull the bit tests into a shared helper, or give the masks named constants, since the same expression appears twice. That would touch more code than a pure rename needs, and I would rather keep this change free of any semantic risk. The operators stay exactly as they are: > 0 for the pressed bits, != 0 for the mode bit, and the 0xFFFFFFFE clear mask. The rename is local to each method, so no callers are affected.

Since behaviour is unchanged, a test should pin it down as it is now. Holding one PROP button inverts modeA without changing ModesA. Holding both and pressing control 4 or 12 toggles bit 0x1 of ModesA. A press with only one held does not toggle it.